The guild-war UI scripts, including the status-table popup, clutter their null checks with explicit UnityEngine.Object casts on both sides of every comparison. These casts make simple lazy-init and guard checks hard to read. Please make these checks plain null comparisons across the guild-war UI. Behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Today the popup's Instance getter casts s_Instance and null to UnityEngine.Object before comparing. It does this both before FindObjectOfType and before instantiating the prefab from the guild-war bundle. The refresh path casts uiGuildWar the same way before calling RefreshStatusTableData. The casts force Unity's overloaded equality, which treats a destroyed object as null. But a field already typed as a UnityEngine.Object subclass picks up that same overload without any cast, because C# resolves the operator from the base class. So the casts are noise. I'll drop them and write the plain == null and null != comparisons. I won't switch to "is null" or the ?. and ?? operators. Those skip Unity's overload and would change how destroyed instances behave. I'll make the same edit in the sibling guild-war components: the mGo lazy getters and the widget guards in UIGWRequest_Member and UIGW_RankItem.

The one thing to check is static types. Popup_GuildWarStatusTable derives from SingletonUiInterface, and UIGuildWar is cast from GetUI. I need to confirm both chains reach UnityEngine.Object. If either did not, the plain comparison would become reference equality, and a destroyed popup would no longer trigger a re-find or a new instance. A test should destroy the singleton and then read Instance, expecting a fresh instance. It should also call refresh with the lobby's guild-war UI destroyed, expecting an early return rather than an exception.